Printing a patient's medical record has no test. That path differs from prescription printing: it goes through the print dialog, and while that modal dialog is open the main window's status timer keeps ticking. Under Mono the main window reads as disabled at that moment, and a tick then could get in the user's way, perhaps with a stray message box. I want a check that a saved visit's medical record reaches the PDF printer once the user confirms the dialog. It should contain the patient's name, and no message box should be left open, even if the timer ticks mid-dialog.

The print tests build a visit through `NewVisit`, which always sets `SysConfig.IsMedicalRecord` to false and saves it before showing `frmMain`. That suits the prescription tests, but the medical-record tab needs the flag on. I will give `NewVisit` an optional `medicalRecord` parameter that defaults to false. The existing callers then behave exactly as before, and the new test can ask for `true`. `PrintToPdf` already waits for a PDF holding a given string. Its comment speaks only of a prescription ID, so I will reword it to say "the given text", because the new test searches for the chief complaint instead.

To reach something printable, the test fills in the patient name through `patientInfoView1` and saves with `SaveAll`. It then switches `tbcPrescription` to `tbpMedicalRecords` and sets `IChiefComplaint` and `ISubject` on `medicalRecordsEdit1`. After a second save it switches back to `tbpPatientInfo` before printing. The report template `TemplateClinicHistory/MedicalRecord.frx` has to sit beside the program, and `DialogTests.BesideProgram` handles that for the length of the test.

The print dialog is modal, so the test thread blocks inside the print call. A test cannot simply call the tick handler afterwards, because by then the dialog is closed and the window is no longer disabled. I will instead run a `System.Windows.Forms.Timer` on the UI thread, since it keeps firing inside the modal loop and acts as the user. On each tick it looks in `Application.OpenForms` for a visible form titled "Print". If none is open yet it returns and waits for the next tick. When the dialog is there, it calls `tmrStatic_Tick` once, which is guarded by a `ticked` flag so the status timer fires only during the dialog. It then presses the dialog's `AcceptButton`. Pressing the button instead of closing the form mirrors what a user does, and lets the print continue to the PDF printer.

There are some edge cases. The dialog may take more than one poll interval to appear, which the early return covers. The helper timer has to be stopped after `PrintToPdf` returns so it cannot touch later tests. If the dialog never appears, either `PrintToPdf` times out on its own or `Assert.True(ticked)` fails. That way the scenario cannot pass silently without the tick happening.

The test should pin down three things. The status tick really ran while the dialog was up. The resulting PDF, read with `pdftotext`, contains "张三". And afterwards no form whose type name contains "MessageBox" is still open, which is probably the visible symptom of the timer misbehaving. Nothing outside this test file needs to change.